The parameter dictionary that gets passed between the report query, the report classes and the tests is spelled "dicParamater" everywhere. This misspelling spreads to every new caller and makes the code harder to search and read. It should be spelled correctly and consistently in every file.

Right now the dictionary built by Program.Parameters() is called dicParamater. That misspelled name also shows up as a local in Main, as constructor parameters on BaseReport and BaseFunction, and as a local in the test that builds the ZENVAREL inventory report through GBMOVData and GBMOVReport. It is purely a naming problem. The dictionary keys "Company", "ExcelFile" and "dsSource" stay exactly as they are, so what the report reads does not change.

I'm renaming to dicParameter in one sweep rather than adding aliases. These names are locals and constructor parameters, so renaming them changes no behavior. C# callers pass these arguments by position here, so nothing breaks. Other classes probably take the same constructor argument, so I need to search the whole project, including any named-argument use. The existing test is enough. It should still build the workbook and assert that the report file lands under the Warehouse folder.